When the user reselects the recorder that is already the current media server in the configuration tree, the rest of the UI is not told about the selection, so dependent panels can stay stale. Separately, while archiving schedules are being built, one camera that cannot be resolved aborts the whole build, and the remaining cameras get no schedule. Both should be fixed.

In the selectedItem setter, if the new value is a recorder channel (BaseUnit?.ChannelType is CHANNEL_TYPE_RECORDER) and its UID matches CurrentMediaServer.UID, the setter returns early. That keeps it from resetting or reloading CurrentMediaServer, which is right. But it also skips the messenger notification and the DoSomethingWhenSelectionChange callback, so other views never hear that the selection moved. I keep the early return and raise both notifications just before it: messenger.SelectedUnitChanged with the new selectedItem, then the callback with oldValue and CurrentMediaServer. I am relying on selectedItem already holding the new value by then, and on oldValue having been captured earlier in the setter. Both still need a check. The callback stays null-guarded, as the rest of the setter probably does.

In the two nested loops that turn item3.DbCamGuid into a channel through m_DataCenter.GetChannel, a null result currently returns from the whole method. That drops every remaining camera and every later schedule, leaving the schedule list half built. Using continue skips only the camera that cannot be resolved. Tests should cover three things: a schedule list with one unknown camera GUID in the middle still produces schedules for the cameras after it; reselecting the current recorder fires SelectedUnitChanged and the callback once; and CurrentMediaServer is left unchanged in that case.